When the volume class key in the registry has no UpperFilters value, or that value is not a multi-string, the filter-order checks should still complete. They should report the required value as not validated, rather than behaving unpredictably. This keeps the grid and log accurate on machines where the filters were never registered.

Both checks open the {533c5b84-…} class key, read UpperFilters and cast it with `value as String[]`. When the value is absent, or is stored as some other type, the cast yields null. The first check guards with `reg_value != null`. The second goes straight into its ordering logic, which walks the array looking for r1vssfltr before r1fltr. A null array there probably fails on iteration, so the outcome depends on whatever catches it rather than on the check itself.

I want a missing or wrongly typed value to mean "no filters listed". The simplest way is to coalesce the cast to an empty array in both places. Each loop then finds nothing, and the check ends as not satisfied through its normal path. I'd rather do that than add separate null branches to each check. The existing null guard in the first check becomes redundant but harmless. A test should create the class key with only a Class value and no UpperFilters. It should then assert that the registry rows in the grid are not green and that the log reports "Could not validate the required value of {533}", along with the {71A} message.